The My Feeds page does nothing beyond showing its layout. Opening the tab should load the saved feeds and their articles. The page's dropdown menu should open and close. A tap on refresh should scroll the list back to the top. The view model should always know whether the list is scrolled to the top. Until this works, users cannot browse their saved searches at all.

Today FeedsPage is an empty partial class. It has no constructor calling InitializeComponent and no handlers for the events its layout probably references. The view model the shell assigns as BindingContext, FeedsViewModel, already has OnAppearingAsync, IsMenuOpen and IsAtTop (IsAtTop probably comes from ArticlesViewModel). So the page only needs to forward events to it. I'm following what NewsPage and ArticlePage do. I'll add a typed ViewModel accessor. OnAppearing awaits ViewModel.OnAppearingAsync, which rereads the feeds each time the tab appears, so feeds saved elsewhere show up. The refresh button scrolls newsCollectionView to index 0. The Scrolled handler sets IsAtTop to whether the first visible index is 0.

For the menu I'll reuse the shared DropdownMenu.Show helper instead of writing the animation again. Menu_Clicked toggles IsMenuOpen and animates. MenuItem_Tapped always closes, so picking an item never leaves the menu open.

The XAML still needs checking. It must name refreshButton, newsCollectionView and dropdownMenu, and wire these handler names. A test should confirm that the menu toggles and that IsAtTop tracks the scroll position.